Two menu flows break when the player acts during a transition. Pressing Back on the new-game screen again while the camera is still returning should wait for that return rather than disrupt it. Asking for music while a stop is fading out should be honoured: the same track or a different one keeps playing at full volume instead of being silenced when the fade ends.

The music test currently calls StopMusic, checks that the source still plays after 30 frames, and checks that it has stopped by frame 61, logging "Stop B volume 0.00". Nothing covers a PlayMusic call made during that fade. The likely fault is that the pending stop either ignores a request for the track already loaded or finishes its fade and stops whatever is on the source. The audio code probably has to cancel or override the running fade when a new request arrives, then bring the volume back to 1 and keep the source playing. I will test both cases. First, PlayMusic(b) 30 frames into a stop must still be playing at volume 1 after 61 more frames. Second, PlayMusic(a) 10 frames into a later stop must switch the clip to a at volume 1. Because a is then the last track, the final stop should log "Stop A volume 0.00".

For the menu, I will send a second NewGameBack click after the 54-frame wait. The test should still see the camera z between -11.9 and -9.6 and no MainMenu object, so the click is queued behind the running transition and not applied twice. The handler probably needs a check for a transition in progress.